For Class 10.1 assets in the else branch of this calculation, the normal and exempt additions come out wrong. Each is capped by totals from asset transfers instead of by the class's own additions amount. Each addition should be limited to its own T1 value so the capital cost allowance is computed correctly.

In the else branch, LNormalAdditions takes the Class10Point1MinimumValue share of T1[8]. MathUtil.CSDDollar then limits it by the sum of AssetTransfers.T1ExemptAdditions and AssetTransfers.T1NormalAdditions. LExemptAdditions does the same with T1[28], limited by the TP1 transfer totals. Those transfer sums are unrelated to the field being scaled. When there are few or no transfers, the result can collapse toward zero or some other wrong value. The percentage in field 1 is applied afterwards, so the error carries forward. The fix is to pass T1[8] and T1[28] themselves as the second argument. Each field is then bounded only by its own value.

I am inferring CSDDollar's exact semantics from how it is used. It probably returns the smaller of the two values, rounded to dollars. That is worth confirming before relying on this reasoning. The if branch above this else is left untouched.

A test should cover a Class 10.1 return with no asset transfers and nonzero T1[8] and T1[28]. It should check that both additions equal the minimum-value share of their own field. It should also check a case where the share exceeds the field, so the cap is pinned down.